The phase screen has to opt in to fallback icons by hand at each icon load. Icon loading should behave the same on every screen, including the new required-resources panel, with no per-caller flag. A missing or bad icon path should still show a fallback.

Right now the screen loads icons in two places, and both pass allowFallback: true to LoadIcon. The first is the helper that finds an Image by name through TryGetElement and checks it is not null. The second is the reward animation icon, which uses phaseItem.FeaturedRewardIconPath when a phase is rewarded. I am making fallback the normal behaviour of icon loading, so the explicit argument goes away. That way callers like this one, and the new resource panel, don't each need to remember to ask for it.

Before I drop the argument, I need to check how LoadIcon ends up declared. If it keeps an optional allowFallback that defaults to false, removing the argument here would quietly turn fallback off. So the signature and every other caller of LoadIcon need a look. FeaturedRewardIconPath can probably be null or empty. A test should prove that both spots still show the fallback icon when the path does not resolve, and the real icon when it does.